In the TFS label creation code, the flag that decides whether to create a label is named `existLabel`, yet it is true when no label with that name exists. A comment has to warn readers about this. The name should say what the value means, so the condition reads correctly without the warning.

Right now `existLabel` holds `QueryLabels(nameLabel, _receiver.ServerPath, null, false).Length == 0`. That is true only when no label with this name exists on ServerPath, and that is the case where the `if` builds a `VersionControlLabel`. The name says the reverse of what the value means. The comment above it exists only to apologise for that, and someone skimming `if (existLabel)` could easily read it as "create when it already exists" and "fix" it the wrong way.

I'll rename the flag to `isNewLabel` and shorten the comment to just state the meaning. I'm not inverting the condition to match the old name, because that adds a negation and changes nothing for the better. Behaviour stays the same: the query, the comparison and the branch do not change. The variable is local, so nothing outside this method should depend on the name. The Git services are getting the same kind of clean-up with misleading names. No new test is needed, though an existing test of "creates the label only when none exists" would still hold.